Some small helpers in Enemy read more heavily than they need to. One stores a value in a local that is used only once. Another casts both operands of a division to float when one cast is enough. The code should read more directly and behave exactly the same.

Right now GetCurrentScoreTextColor calls GetCurrentBurstMode, puts the result in currentBurstMode, and then switches on that local. The local is used nowhere else, so switching on the call directly says the same thing with less noise. In the bonus calculation, normalized is 1 minus AliveFrames over bonusFrameLimit, and both operands are cast to float. Once AliveFrames is cast, C# promotes bonusFrameLimit to float anyway, so the second cast does nothing. I keep the first cast on purpose. Without it the division would probably be integer division, and the bonus would collapse to 0 or 1 before Mathf.Clamp01 ever ran.

The same tidy-up fits ScreenFlashController, BurstFrameEffectController and HudStageDisplay, which have one-use locals or redundant casts of the same kind. None of this should change behaviour. A test should pin the score text color for each burst mode and the bonus value at a few AliveFrames values, including past bonusFrameLimit where it clamps.